The surgery vehicle no longer builds against the shared helper classes. Several of its calls pass named arguments or lean on default parameters that those helpers no longer accept in that form. Affected are the show/hide calls on its sprites, the special-music toggle, the bounce helper, and the level-persistent counter used for Tony's closing lines. The vehicle should build again and behave as before. Its bounce should have explicit settings, and each "TonyLast" voice line should still move the counter on by exactly one, so the lines keep cycling in order.

Right now SurgeryVehicle builds its `boing` with a parameterless `new Boing()`. It bumps the Tony counter with `game.AddLevelPersistentInt("TonyLast")` and no amount. Its many `SetActive` calls on `vehicle`, `door`, `wheels`, the lights and the `cans` array all pass the flag as `value: true/false`, and `snd.SetPlayingSpecialMusic` gets `inOn: false`. Every one of these depends on either a parameter name or a default value in another class. Both of those have shifted elsewhere in the project, so this file has to follow.

The named-argument calls are the simplest to fix. Other callers of `SetActive` already spell the parameter `inActive:` rather than `value:`, so the name clearly isn't consistent across the code. I'll pass the booleans positionally. That works whatever the parameter is called now and keeps working if it's renamed again. `SetPlayingSpecialMusic(false)` gets the same treatment. These edits change no behaviour, since the argument values stay exactly the same. Renaming the parameter back to `value` is the other route, but it would affect every caller that names it for no gain.

The counter call needs more care. `AddLevelPersistentInt` now appears to want the increment spelled out; the Tyler comment rotation passes 1 explicitly. The `"TonyLast"` branch fires when `time % 480 == 0` and the vehicle is `CloseToCamera()`. It then reads the counter straight back to build the clip name `"TonyLast" + n`. That means the step has to stay 1, or clips get skipped or the name points at a voice that doesn't exist. I'll pass 1.

The `Boing` constructor looks like it now takes two floats instead of falling back on built-in defaults. The interaction sign uses `(0.2f, 0.7f)`. For the vehicle I'm choosing `(0.15f, 0.7f)`. I'm reading the first value as probably governing the bounce amount or speed and the second as damping, though I still need to check Boing's actual signature before relying on that. The aim is a bounce that looks right for the ambulance. I have no way to know it matches whatever the old defaults produced. Simply copying the sign's numbers would be tidier to read, but a small GUI pop and a large vehicle don't need identical motion.

Edge cases are few. `Reset`-style code that hides everything, the `cans` loop, and the `case 127` door close all just pass false. The frame-6 mirroring through `flipX` and `wheels.SetDir` doesn't change. The special-music switch for `areaLevel == 42` past `x > 4096f` keeps its false. Other files that call these helpers with named arguments will break the same way. The Tyler enemy is already being brought in line, and I should search the rest of the project for `value:`, `inActive:` and single-argument `AddLevelPersistentInt` calls.

For testing, the build succeeding covers most of it. At runtime, the thing to pin down is that repeated "TonyLast" triggers play clips 1, 2, 3 in sequence and the counter goes up by one each time. I also want to confirm that the vehicle, door, wheels, lights and cans still appear and disappear at the same points in the drive-in, show and drive-off states. The bounce is the one visible change, and it needs to be looked at in-game to confirm the 0.15/0.7 feel is acceptable.